Absolute-stability sizing cannot run because the factory that should return a required-weight calculator for a given soil type just throws. We need it to return a calculator for clay, sand, rock and Coulomb soil so that cross-sections can be sized for absolute stability on each soil.

Right now the static `Make` on `IWsRequiredCalculatorAbStab` throws `NotImplementedException`. So any absolute-stability path that asks for a calculator fails, including the solver's `RequiredWeight`, which goes through `Make` for every trial section. The concrete calculators exist in the new basic file: a clay one and a sand one, which take the soil constants, and a friction-only one. A switch on `enums.SoilType` is the obvious dispatch.

Rock and Coulomb both map to the friction calculator. Those soils have no undrained strength or sand unit-weight model, so they take only the cross-section and γSC and ignore `soilConstants`. Any other enum value throws `ModelInputOutsideValidRangeException`, so an unsupported soil never falls silently onto the wrong model. A short doc comment should name the models. Tests should check that clay and sand sizing converge to the required weight, and that `Make(Sand, …)` returns results of type `WsResultsAbStab`.